Opening a clip whose path is written with backslashes fails on systems where the directory separator is a forward slash. The program joins clip paths with backslashes because the old media framework accepted either separator. FFProbe and ffmpeg take the path literally, so probing fails with "Cannot render …", and frame grabs fail the same way. Such paths should open and yield snapshots as before.

Right now the constructor passes fileName straight to FFProbe.Analyse, and the snapshot code passes m_fileName to FFMpegArguments.FromFileInput. ffprobe and ffmpeg use the path exactly as written. On a platform whose separator is '/', a name like "clips\a.avi" is read as one file name that contains a backslash, so the file is not found. Callers relied on the old framework taking either separator, so this needs fixing inside this class, not at every place a path is joined.

My plan is to keep m_fileName untouched so the "Cannot render " and "No video stream in " messages still show the name the caller gave. Next to it I store m_path, which is fileName with '\\' replaced by Path.DirectorySeparatorChar. I use m_path for both the probe and the frame extraction. On Windows the separator is already a backslash, so the replace changes nothing there. One edge case: a backslash that really belongs in a Unix file name would now become a separator. That seems acceptable given how the program builds its paths. Any other place that hands m_fileName to ffmpeg should probably switch to m_path as well; that still needs a look. The test should open the clip with '/' swapped for '\\'. It should assert that getVideoSize returns 160×120 and that getSnapShotFrame returns a frame of the same size.